Barcode scan requests to the PLC are not held back while a write is still outstanding, so scans can fire overlapping writes. Only one write should be in flight at a time, and scanning must resume even when the PLC never answers.

The isBarcodeCodeScanning flag is meant as a busy gate. While it is false, a new request is only logged and dropped. The completion callbacks and the exception handler set it back to true. But the branch that builds and starts the write task never sets it to false, so the gate never closes and every scan starts another write. The fix is to set it to false right before task.Start(), not inside the task. If the task finished first and a callback set the flag to true, a later false would leave the gate stuck closed.

Closing the gate raises a new risk. If the PLC never answers, no callback fires and scanning stays blocked for good. So I also stop and restart ScanTimeOutTimer at the same point, which gives each write a fresh timeout. I still need to check that the timer's tick handler sets isBarcodeCodeScanning back to true and stops itself. I also need to check whether the callbacks stop the timer, so a late tick cannot reopen the gate during the next write. A test should confirm three things: a second scan during an outstanding write is dropped, a callback reopens the gate, and an unanswered write is released after the timeout.